On the price list print form, hovering over or leaving a button under Mono on Linux goes wrong. The button is handed a new bold Tahoma font, and that font is then disposed while the button still holds it, so painting breaks. The buttons should change their look on enter and leave without errors.

Right now ChangeBtnColorOnEnter and ChangeBtnColorOnLeave each build a new Font, assign it to btn.Font, and dispose it in a Finally block. After that the button holds a disposed font. It can get away with this elsewhere, but Mono paints with the Font object the control holds. Painting then touches a freed GDI+ handle and probably throws or draws wrongly. The fix is to stop disposing the font we hand over, because the button now owns it. I'll add a comment so nobody puts the Dispose back.

I could cache two shared fonts instead of allocating one on every hover. That is tidier, but it is a wider change, so I'll keep it minimal. The leave handler has the same Finally and needs the same fix. Other forms that use the same enter/leave pattern still need a look. To test, hover over a button and move away several times under Mono: it should repaint with the bold font and raise no exception through Exceptions.